On the wave selection screen, any selected button, such as Load or Back, is treated as a wave choice when the mouse is pressed. The screen then tries to start a game from a wave file named after that button's label. Only the wave buttons should start a game.

In Update, WavesChoice reads eventSystem.currentSelectedGameObject every frame and acts on it on a left mouse-down. If anything is selected, waveOpened is set, and the object has a Button component, it builds fileName from the child TextMeshProUGUI text plus ".txt" and attaches the load listener. The Button check is too broad. The menu has other buttons besides the generated wave buttons, and selecting one of them turns its label into a bogus wave file name.

The fix is to narrow the condition to membership in Waves, the list of wave buttons this script creates. I check Waves.Contains on the selected object's Button. When the object has no Button this passes null, which the list won't contain, so the old null guard folds in. I prefer this over checking the parent Layout, since the list is already the record of which buttons are waves.

A test should select a non-wave button in MenuSave, click, and assert that no load or error follows. It should also check that a real wave button still starts the game.